In the Time Control tab, picking a different terminal and saving does not move card events to it. The terminal chosen earlier keeps opening and closing attendances, and the new one is never listened to. After saving, only the newly selected terminal should drive attendances. Also, when no controllers can be loaded for the organization, the tab should still load instead of breaking.

In the save handler, BiometricPlugin.ScanerWorker is built from the selected controller's connection properties only when it is still null. After the first save, every later save keeps the old worker, which stays bound to the old device. The CardRolled unsubscribe and resubscribe then reattach TimeControlService.OnCardRolled to that same stale worker. The fix is to dispose any existing worker and always construct a new one from the chosen controller. Mutating the old worker's settings would leave its alarm channel and login on the old device. This only works if ScanerWorker.Dispose actually frees the device resources: the alarm channel handle, the logout and the SDK cleanup. I'm adding that in the worker alongside this change. I should check that a new worker's Login can run right after the previous Cleanup.

Two smaller points in the same file. GetControllersForCurrentOrganization can probably return null, and the foreach over _controllers would then throw, so I fall back to an empty list. The agent-window handlers refresh the attendances grid after code that may run off the UI thread, so I marshal UpdateOpenedAttendancesGrid through Invoke.

A test should register a second terminal, select it, and save. A check-in on the new terminal should open an attendance. A check-out on the old terminal should then leave that attendance untouched. Afterwards the test restores the original selection.